The TrueType glyph outline classes (the abstract glyph base, the simple outline and the composite outline) sit directly in the Dalronia.Fonts namespace next to everything else, so the short name "Glyph" is crowded and easy to confuse with other glyph concepts in the library. I want these outline classes grouped in their own sub-namespace, Dalronia.Fonts.Programs, with every part of the font code still compiling. Callers will refer to them as Programs.Glyph and so on. Reading, editing, decomposing and saving 'glyf' data must behave exactly as it does now.

This class owns the list of glyph outlines for the 'glyf' table. It fills an ArrayList with the result of Glyph.Create over SubStreams of the source data. It checks IsDirty across the entries, saves the dirty ones, and writes the data back out. Each glyph's stream is padded to a multiple of 4. When the total size is below 32 * 4096 it writes 16-bit offsets as halved positions, and otherwise 32-bit offsets. It also exposes Get, SetAt, Insert, Add, a swap, and a decompose step that turns a composite into a new SimpleGlyph through PathEncoder. Every one of these places but the first loader names Glyph, SimpleGlyph or CompositeGlyph unqualified, because they share Dalronia.Fonts.

The outline classes are moving into a nested namespace Programs inside Dalronia.Fonts. After that move, none of the unqualified names here resolve. Since this code sits in Dalronia.Fonts, the partial qualification Programs.Glyph is enough. I don't need the full Dalronia.Fonts.Programs prefix everywhere. The one load path that already spells out Dalronia.Fonts.Glyph.Create only needs Programs inserted.

A using directive for the new namespace would be the lighter fix. But the point of the move is to stop "Glyph" from being the bare name in this namespace, and importing it back would undo that. If any other Glyph-named type is or becomes visible here, the import could also make the name ambiguous. So I qualify at each use, including the public signatures Get, SetAt, both Insert overloads and Add. Those signatures are part of what callers see, so the qualification has to be visible there too. GlyphComponent and PathEncoder are not part of the move and stay unqualified. I should still confirm GlyphComponent really remains in Dalronia.Fonts, because composites are iterated through it in Insert.

The main edge case is a missed reference. The code relies heavily on "as Glyph" and direct casts out of an untyped ArrayList. If some other type named Glyph were reachable and a reference stayed unqualified, the "as" cast would compile and quietly yield null. That would only show up at runtime as a null reference during save or lookup. So I want every cast, every "as", and both Create call sites converted, including the one in the second loader that walks the offsets and clamps them with LimitOffset. Decompose must construct Programs.SimpleGlyph so the stored entry is still the type the rest of the code expects.

Other files follow the same pattern. The font program class has GetGlyph, ReadGlyph and InsertGlyph, the kerning and bounds helpers, and its Create calls. The font wrapper exposes GetGlyphData. There is also the subsetting and rebuild code that walks composites, the converter that builds the glyf table, the code that writes composite entries using the post names, and GlyphReader's constructors that take a SimpleGlyph. The three class files themselves gain the inner namespace block. Anything outside Dalronia.Fonts that names these classes will need the full namespace, and that still needs a search.

For tests, behaviour should be identical, so I'd pin it with round trips. Load a font with short and long loca offsets and rewrite the table. The bytes and offsets should be unchanged, including the 4-byte padding and the choice between the two offset formats at the 32 * 4096 boundary. Get should return a non-null Programs.Glyph for a valid index and null at glyphCount. Decomposing a composite should leave a Programs.SimpleGlyph at that slot and mark the table modified. Inserting a glyph should still shift composite component indices as it does today.